The test helper that holds a pointer on an object calls the pointer-down and pointer-up handlers directly with a null event. Holding should go through the engine the same way clicks and taps do. A press on a missing object should fail the test loudly instead of passing silently.

Right now the `Hold` helper finds the object with `HeadlessEngine.Find`. It invokes every `IPointerDownHandler` with null, waits the given seconds, then invokes every `IPointerUpHandler` with null. That skips the engine's own input path. Handlers that read the event data would get null. If the path resolves to nothing, the helper never checks it, so I can't rely on it failing cleanly. The host already drives clicks and taps through `HeadlessEngine.Click` and `Tap`, which return success. Hold should behave the same way, and the host gains a "hold" command that uses the engine too.

So the helper becomes an `Assert.True` on `HeadlessEngine.Hold(path, seconds)` with the message "hold " plus the path. After that it runs one more `Frame()` so the frame after release executes without the pointer. The EventSystems using goes away because nothing here needs it.

A test should pin two things. A hold of some duration triggers the same behaviour the old direct calls did. A bad path fails with that message.